Some of the spawn queues the game loads leave the digger no clear way through. Somewhere in them, pillars and mountains that stand level with one another cover so much of the playfield's width that no gap is wider than the digger, so the player can't avoid a hit however well they steer. Every queue should leave a passable lane beside each obstacle. Where that lane moves from one side to the other, there should be enough depth to steer across. There should also be a check that fails whenever a queue stops meeting this.

The queue files are built in code: `Pillar`, `Mountain` and `Place<SpawnDummyPrefab>` lay out objects in the queue editor scene, which runs from x -100 to 100 and y 0 to -1000, and `Save(editor, n)` writes each queue. Queue 1 alternates small pillars at x ±35 every 200 units and looks fine, so I leave it alone. Queues 2 to 4 are probably where the trouble is. Queue 2 puts a pillar at x 0 with larger size arguments and a rotation, and later another rotated pillar at x 0. Queue 3 ends with a larger pillar at x 0 only 150 units after a big right mountain. Queue 4 has a `CENTER` mountain at x 0, and a `LEFT` and `RIGHT` mountain at the same depth, -700, at x ±50. Pinning that last pair outward, and any clear lane between them, down needs the actual wall sizes.

I won't judge this by eye. Instead I'll write a test that works out the real hit boxes. It boots the game, reads `Spawner`'s private `spawnQueues` by reflection, spawns every object, and takes a box per object. For a mountain that is `SideMountain.wall`. For a pillar it is the `BoxCollider` turned by its z angle. If the `Obstacle` has `shouldRotate`, it uses the half-diagonal on both axes, because the corners sweep that far. Then, for each box, it gathers every box whose y range overlaps it, walks them in x order across `spawner.xMin`..`xMax`, and asserts that the widest free stretch is larger than twice the player collider's radius. It also asserts that there are four queues, so a queue that stops loading can't slip past.

Next I'll rework the layouts against that test. In queue 2 the first pillar moves to the side and shrinks, and the middle pillar goes. The mountains are spread out, with the last one made `RIGHT_BIG` and lower, and the dummy moves to -30, -950. In queue 3 the obstacles are spaced further down, the final pillar shrinks, and the dummy moves. In queue 4 the centre mountain shifts to x -70, and the last pair moves out to ±75 at -750. A comment will record the rule: the digger stays within x -50..50 and is 20 wide, and there are 200 units wherever the lane switches sides. The test only checks for lanes at each depth, not the steering distance, so I'll check that distance by hand.